The unit search helper no longer matches the reworked unit states and shop item types. It should treat idle units whose replace is not blocked as free. It should highlight an item in the shop only when that item has a real type. Otherwise searching for units and opening the shop misbehave.

CheckForFree treats a unit as free only when its unitState is UnitState.Free and its replace is not blocked. The unit states are being reworked so that an idle unit is in UnitState.None. The hand-feeding checks in Invader and Animal now test for None as well. Under the new states the current comparison would probably never match an idle unit, so the search would find nothing. The shop branch is in the same position. It adds "highlightSid" and "highlightType" to the arguments only when itemType differs from ShopItemType.none, and the value meaning "nothing to highlight" is now ShopItemType.Invisible.

I will compare against the new values directly rather than keep old aliases in the enums. Two names for one meaning would let the mismatch creep back. The free check stays strict: a unit in Initializing, or one whose replace is blocked, is still not free. Other uses of Free and none across the project still need a look.

Tests should pin down the following:
- An idle, unblocked unit counts as free.
- A blocked unit does not.
- An Invisible item opens the Shop section without highlight arguments.
- Any other item type includes both highlight arguments.